When a sale line is added or edited in the sale's Detalle (F1) screen, the category discount limits set in Catálogo › Límites de Descuentos are not enforced. A line with a 50% discount is saved even when its category allows only 10%. These lines should be refused with a clear message unless the user has the "Ignorar límites de descuento" task.

Right now the insert and update branches in EditarLineasVenta set `.producto` and go straight to `.insert()` or `.update()` inside a Try. Any exception already ends up in a MessageBox. So the gap is just that nothing checks the discount before saving. The cleanest fix is to call `LimitesDescuentoProductos.validar` inside that same Try, before the write. Its LimiteDescuentoException is then shown through the existing handler and the line is never written. I skip the call when `.descuento` is zero or when `Sesion.permitidos.tareaPermitida(Tarea.Tareas.IgnorarLimitesDescuentos)` holds. For the line index I pass `dgvLineas.Rows.Count` on insert, since that is where the new line will go, and the selected row's index on update.

The message cleanup in `validar` also has to change. It strips "ERROR: Q3001: ", but the Npgsql text probably arrives as plain "Q3001: ", so the code would leak through to the user. A test should cover both cases. Without the task, the refusal message should mention "límite de 10%", should not contain "Q3001", and no line should be saved. With the task, the line should be saved with the 50 discount.